There is a separate BreatheWhite tip type in BattleTipBehaviorType that behaves no differently from the normal breathe flow, yet BattleTip still assigns it. It should be retired so tips use the plain Breathe type, leaving one way to express the breathe animation.

Right now BattleTip sets flowType to BattleTipBehaviorType.BreatheWhite when it fills in the tip's font, color, size and text. In BattleTipBehaviorMgr the switch has no case for BreatheWhite, so it drops to the default branch and gets a BattleTipBreatheBehavior, the same as Breathe. The color the caller passes is applied to tips.color either way, so the "White" in the name means nothing extra here. The comment on the default branch even points BreatheWhite out as a case that only falls through.

I'll have BattleTip use Breathe directly and reword the default-branch comment so it no longer names BreatheWhite. Then I'll drop the enum member in its own file. Before that I need to search for any other reference to BreatheWhite and for any numeric flowType values that might be stored or passed as ints. Removing a member could shift later ordinals if they are implicit, so I'll check how the enum values are defined. A test should confirm that this tip still resolves to BattleTipBreatheBehavior.